When tap controls are turned on in the swipe detector, a tap should count as a direction change toward the side of the screen that was tapped. Today a tap gives no direction, so tap-only players can't steer.

The test is the only code I can rely on here. It sets `tapControlsAlwaysLeadToChangeInDirection` on a `SwipeDetector`, taps objects at screen positions, and reads `GetDirection()`, `Swiped` and `snappedSwipeDir`. It expects a tap on the right side to give `Vector2Int.right`, and a tap near the top to give `Vector2Int.up` with `snappedSwipeDir` equal to `Vector2.up`. It also expects `Swiped` to be true after the tap. And it expects a second `GetDirection()` call to return null, so the direction is used up once it is read. Whether the flag exists already and what it does now still needs a look in the detector. My guess is that taps currently fall below the swipe distance threshold and are ignored.

I plan to turn a tap into a vector from the screen centre to the tap point, then snap it to the dominant axis using the same snapping that swipes use. That keeps `snappedSwipeDir` consistent for both. Reusing that path is better than writing a separate tap handler. Taps on a diagonal need the same tie rule that swipes use. The test should pin down the horizontal case, the vertical case and the one-shot consumption.